The Sydalor localization tests no longer build. They call the Share menu builders with named arguments `token`, `linked` and, for the trim menu, `cloud`. The menu helpers now name those parameters differently, so the tests fail to compile. Update the tests to use the current parameter names. They should go on checking the same menus: the upload menu, the linked menu and the trim menu, with the same headers and tooltip. The test suite has to compile and keep guarding these localized labels.

The tests build three Share menus through `ShareChoices`. The upload menu calls `For` with `token: true, cloud: true, linked: false`. The linked menu uses the same call with `linked: true`. The trim menu calls `ForTrim(token: true, cloud: true)`. One test walks each menu. The other compares the English headers against the expected arrays and checks the tooltip of the first linked-menu item, "Copy the clip's Sydalor link".

`ShareChoices` now declares `For(bool cloud, bool hasToken, bool hasLink)` and `ForTrim(bool hasToken, bool cloudSharing)`. The named arguments in the tests therefore no longer match any parameter, and C# rejects the call. I could switch the calls to positional arguments, but `For` takes `cloud` first. A positional call reads as three bare booleans that are easy to mis-order, and the tests would silently test the wrong case. Keeping named arguments and renaming them is the smaller fix and keeps the calls self-describing. So `token` becomes `hasToken` and `linked` becomes `hasLink`. In `ForTrim`, `cloud` becomes `cloudSharing`, because that method's parameter is named that way rather than `cloud`.

The values stay the same. `hasToken` and the cloud flag are both true in every call, so `IsSplit` and `TrimSplit` hold and the builders return non-null lists. That means `.Select(...)` and the `[0]` index behave as before. The header expectations stay as they are, and they match what the builders produce. For `hasLink: true`, the menu starts with "_Copy link"; for `false`, it starts with "_Upload to Sydalor". The trim headers carry the "Save & …" prefixes. The `ButtonLabel` and `ToastLabel` checks use positional arguments in the order cloud, token, link, so they need no change. Any other callers of `For` or `ForTrim` that use the old names probably need the same rename, and they still need a look.